When a newer relay connection replaces an older one, the older connection's read loop can keep running against the shared read stream and end up consuming frames meant for the new connection. This can steal or corrupt messages. Each connection's read loop should read only from its own pipe, so a stream swap never causes one connection to read another's data.

Right now the per-connection loop calls ReadFrameAsync(ct), and ReadFrameAsync grabs _readStream under the lock for each frame. The lock covers only taking the reference, not the read. So once a newer connection swaps _readStream, the old loop's next read goes to the new pipe. Two loops then race on one stream and split frames between them. The loop already holds its own pipe, so the cause is that ReadFrameAsync always looks the stream up again instead of using the one it was given.

I'll add an optional Stream parameter, source, to ReadFrameAsync. It uses source when it is set and falls back to _readStream otherwise. Other callers probably still rely on the shared stream, so the default keeps them working. The loop will pass its pipe. When the old pipe is closed, the read should return EOF or fail, and the loop breaks as before. I still need to check that DrainStreamAsync, for oversized frames, reads from the same stream rather than _readStream. A test should open a connection, swap in a second one, write frames to the second, and assert that only the second loop receives them.